AddSubItem hands back its internal cell object, not the ListView sub-item that was appended. Callers who want to style, tag or otherwise work with the new cell through the standard WinForms sub-item API have nothing to hold. AddSubItem should return that sub-item.

Today both AddSubItem overloads build the cell with AddTextSubItem at column col, set the resulting TextObject's ImageIndex, and return the TextObject. col is item.SubItems.Count taken before the add, except when it is 1 and the first sub-item is empty and untagged. In that case something else happens to the empty first cell, and I need to check what. Callers get the custom text object, but not the ListViewItem.ListViewSubItem that WinForms code works with. The simplest fix is to keep the internals as they are and return item.SubItems[col], which is the slot AddTextSubItem just filled. I prefer this to widening TextObject with sub-item properties.

The risk is in the empty-first-cell branch. I should confirm that the cell really lands at index col there and not at 0. The short overload only forwards the call, so only its return type and doc comment change. Changing the return type breaks callers that used the returned TextObject, so every call site needs a look. A test should add sub-items in both branches and assert that the returned object is the same as item.SubItems at the expected index and holds the text.